In online play, the first real turn after both castles are placed isn't covered end to end, and it probably doesn't work from the client. Once the map/castle selection screen closes, the client should behave like a normal turn: the player picks a tile from storage, clicks a field on their board, confirms, takes a worker with the other die and ends the turn. The server should then show the tile on that field. Without this, a player can get stuck on turn one right after setup, and nothing in the online tests would catch it.

The online test currently stops after my own castle choice. It checks that no server messages are queued, that I'm no longer in AwaitingInputFromPlayers, and that TurnSteps has 2 entries. It never reaches a normal turn. I want it to go on. First the rival places its castle through the hub: I take the first option from MoveGenerator.MapMoves and send it as a RequestMapChoiceAndPlaceCastleSignal inside an EndTurnSignal. Then my client plays a full turn through the same UI calls and clicks a player would make. At the end I assert that the server's map for me has that tile id on the chosen field.

To keep the turn predictable, I pick a tile whose colour is knowledge or pasture (Color >= FieldColor.Knowledge) and that has a placeable field for me, so no bonus action starts. I put it in storage slot 0 and set Workers to 6. I have to set these on both the served game and GameHolder's copy, or client and server disagree and the turn is rejected. The field is clicked by its sibling index under MapGenerator, so the click goes through the real board and doesn't just call placement code.

The likely blocker is MapSelectionController.Hide. It plays the exit transition but leaves Active true. The map selection screen then probably still counts as open after setup and takes or blocks the board clicks. Clearing Active in Hide fixes this where the screen closes, so I don't have to add checks to every board handler. Other code that reads Active after Hide still needs a look, to make sure none of it relied on the flag staying set. The test should pin down that the tile lands on the clicked field on the server, which only happens if the board click and confirm went through.